When a table cell is reset with new field data, its source icon can go stale: image keys pile up across resets, and since only the first is drawn, the cell keeps the old icon. Also, small amounts that do not take the "wan" form show as 0 or 1 rather than their real value.

In the reset method, ImageKey only ever gets appended to. Every reset with a two-part text whose second part maps through _dictionaryJRLImgIndexToKey adds another key. The first key is the only one drawn, so once a cell has shown one source it keeps that image even when the data points to another. Text without a source leaves the old key in place too. The fix is to clear ImageKey at the top of the reset, next to the point where ForegroundKey is set. That way every path starts empty, the non-source case shows no image, and a source case holds at most its one key. I also need to update the comment that describes the old append behaviour. Removing duplicates at the point where the key is added would not cover the case where there is no source.

The number formatting has a separate bug. absValue is Math.Abs(valueInt / 10000). When absValue is not greater than 1, the code still prints sign + absValue, so small values collapse to 0 or 1. In that branch it should print Math.Abs(valueInt) with the sign. Note that the condition is "> 1", so values whose quotient is exactly 1 also take the raw-number path.

Tests should check three things:
- After two resets with different source keys, ImageKey holds only the second key.
- A reset with plain text after a source reset leaves ImageKey empty.
- A small value such as 500 shows as "500" with its sign, not "0".